When the daily reset of the mass-archiving log is off, every run of the mass archiving uses the same log name in the folder. The second run then fails when it tries to finalise its temporary log, because the log file is already there. That run's results are lost. Each run should add its entries to the existing folder log instead.

Rinominafile takes the temporary log and, when its extension is ".tmp", calls File.Move to the target name. File.Move throws when the destination already exists. With the daily reset off, the log name is the same for every run, so the first run creates the file and the second one trips over it. The catch block in ArchiviazioneMassiva also calls Rinominafile with NomeFileLog. It does this before restoring ClsException.TipoMessaggio, so the throw inside the handler skips that restore. NomeFileLog may also be empty there.

I'll keep the move for the case where nothing exists yet. When the target exists, I'll append the temporary file's text to it and delete the temp, which keeps the earlier runs' entries. In the catch block, I'll restore TipoMessaggio first and fall back to NomeFileLogTempOrdinato when NomeFileLog is empty. A test should run the archiving twice on the same folder with a new file the second time. It should assert that the returned log path is the folder log, named by C_NomeFileLog, and that the log contains the second file's "estensione non ammessa" error line.